Albatross Rss has no way to look after its Access database from the main window. I can import an XML file, but I cannot write the database back out as XML, keep a dated copy of the file for the day, or compact the file when it grows. Each of these means leaving the program. Also, choosing a news feed from its action selection does nothing at all. I want these three maintenance actions to work from the main window and report success or the error, and I want choosing a feed there to open that feed in a tab.

Main can already import: it calls import.Import on the chosen file, reports success or failure with clsMessageBox, and refreshes after a successful import. There is no export, backup or compaction. openRssFeedActionSelection takes a RssFeedID and has an empty body, so picking a feed there silently does nothing. Nothing is broken in the import itself. The gap is missing maintenance actions plus one stub that was never filled in. The import method on the import class is now called ImportXml, to pair with the XML export, so the call here has to use that name. I still need to check that every other caller uses the new name too.

For export, I get every group through Crm.ClsGroups.GetListGroups(""), probably an empty filter, and hand each GroupID to Crm.ExportBuisiness.ExportGroups. The second argument is true only for the last row, which presumably tells the exporter to finish and write the file. That covers the favourites, clouds, feeds, maps, programs and favourite groups under each group in one XML file. One edge case needs a look: with zero groups the loop never runs, so no call ever carries the final flag.

The day copy takes Crm.ClsGlobal.MSAccesFile and builds a name beside it: the base name, an underscore, today as yyyyMMdd, then the extension. It copies with overwrite on, so a second copy on the same day replaces the first. Compaction closes the shared connections with Crm.ClsGlobal.CloseConnection first, because the Access engine cannot compact an open file. It then late-binds DAO.DBEngine.120 to write File & ".compact", deletes the original and moves the copy into its place. Late binding avoids a reference to a DAO interop assembly. I still need to check a few things. A leftover .compact file from an earlier failed run will probably make CompactDatabase throw. GetConnection needs to reopen lazily after the close. Open tabs that still hold data may need attention, the way Opendatabase closes them first. If the delete succeeds and the move fails, the error message is the only trace. Both new actions catch exceptions and show ex.Message under "Error".

For the feed stub, I fetch a Crm.ClsRssFeed by the ID and, only when Fetch returns true, call AddToTabUrlRssFeed with its Url and Name. I could open the feed's detail editor instead, but an action selection should show the feed itself, and opening it in a tab matches how feeds open elsewhere. An unknown ID opens nothing and shows no message.

Tests should pin down the following. clouds.alb yields clouds_20240131.alb on that date, and a second copy the same day overwrites it. Compaction leaves the database in place with no .compact file behind. Export passes the final flag exactly once, on the last group. An existing feed ID opens a tab with its name, and a missing one opens no tab.